The completion events on ImportExportClient, such as TestCase_CreateCompleted, TestCase_RetrieveCompleted and TestCase_UpdateCompleted, should let callers subscribe and unsubscribe from any thread, even while an asynchronous call is still running. Subscription should be lock-free, and the event documentation should say so. Today the code gives no such guarantee, and this client is used by migration work that may attach handlers from worker threads. After the change, every completion must still reach its subscribers with the same event arguments, and a completion with no subscribers must still be dropped silently.

Right now each OnTestCase_*Completed method gets the InvokeAsyncCompletedEventArgs as its state object and checks the event by name against null. It then raises the event through that same name, wrapping Results, Error, Cancelled and UserState in the matching typed args. TestCase_UpdateCompleted is the exception: it has no typed result, so it raises a plain System.ComponentModel.AsyncCompletedEventArgs. The Task_*, Project_* and CustomProperty_* raisers in the other partial files follow the same pattern.

I want the events to have their own add and remove accessors so subscription can be handled lock-free and documented that way. The event doc already states this for Task_RetrieveForOwnerCompleted. Once an event has explicit accessors, though, its name can no longer be null-checked or invoked inside the class. Every raiser that does so would stop compiling. Each event therefore needs a private delegate field behind it. The accessors update that field, and the raiser reads it. The partial class file that holds the event declarations gets one field per event, in declaration order: gb through gh for the Task_* and earlier TestCase_* events, gi for TestCase_CreateCompleted, and on through gr for TestCase_UpdateCompleted, plus further fields after that. The field names are terse and unclear, but they are what the accessors write to, so the raisers have to use exactly those.

I could keep the events field-like and rely on whatever the compiler generates for them. But then the lock-free, any-thread promise would not be stated anywhere in our own code, and the doc comment would have nothing to point to. I could also add a lock around raising and subscription, but the stated aim is lock-free, so that is out. Explicit accessors over plain delegate fields, with the raisers switched to those fields, is the smallest change that keeps the public surface identical.

The main risk is a field mismatch, where a raiser reads the wrong field. Each field's delegate type fixes which args it accepts, so a wrong pairing between typed events would usually fail to compile. The danger is among the events typed EventHandler<AsyncCompletedEventArgs>. Update is gr, and the Task update and delete events are gd and gf, and several more such fields follow. A swap there would compile cleanly and silently send a completion to the wrong subscribers. I need to check each raiser against the accessor that writes the same field. Apart from the event or field name, the raisers stay unchanged: same cast of the state, same args, same silent drop when nothing is subscribed. The null check and the invocation still read the field twice. The existing comment in OnTestCase_RetrieveCompleted describes that window, and it still needs a look.

Beyond this file, the same field switch has to happen in every other partial file that raises these events. That covers the Task_* raisers (gb onward) and the Project_* and CustomProperty_* ones (hw, hx, hy, hz and so on). Those fields are probably declared alongside the other event declarations and need checking there too. Any handwritten code that invokes an event by name from inside the class will also break and needs moving to the field.

Tests should pin down a few things. For each operation, subscribe, drive a completion, and check that the handler receives the right args type with Results, Error, Cancelled and UserState carried through. For TestCase_UpdateCompleted and the other untyped events, a completion must reach only that event's handler and not a sibling's. A completion after unsubscribing must raise nothing and throw nothing. Subscribing and unsubscribing from several threads while a call is in flight must leave the final handler set consistent.